Test classes that need the program's logger each carry their own copy of the check-and-register logic for the IoC container. The login tests even borrow the logger provider nested inside the ZalteZa feed tests, which ties unrelated test classes together. Logger setup should live in one shared place that every test class uses the same way.

Right now ZalteZaFeedTests and OperatorConfigsTests each check in their constructor whether IoC has a container that holds an ILoggerProvider. If it does not, they register a new WindsorContainer with a LocalLoggerProvider. That provider is a nested class of ZalteZaFeedTests and hands out LocalLogger instances, falling back to the name "tests". OperatorConfigsTests reaches into ZalteZaFeedTests.LocalLoggerProvider and pulls in the PELDEVIA namespace only for that. The duplicated check can drift apart, and the cross-class dependency is odd.

TestBackend is already the shared helper both classes use to start the backend, so the provider and a static RegisterLogger move there. Both constructors then just call it. I keep the HasComponent guard exactly as it is so that whichever test class builds first registers once and later ones skip it. Once the move is done, both files drop their Castle and CA.Framework usings, and the login tests drop the PELDEVIA using. Behaviour should not change. The existing feed and login tests running together, in either order, should still resolve a logger without a duplicate-registration error.